The document-list screens spell the field holding the loaded documents as `listItsms`. That is a typo of "listItems", and the misspelling also appears in the comments that refer to it. The same mistake is repeated across several activities, including the CC document list, the non-CC list, the API document list and the document-positions screen, where a related `listDocInfoItsms` appears. The name is hard to search for and looks like a mistake to anyone reading the code. All of these should use the correct spelling. Behaviour must not change in any way.

In this activity the loaded documents live in a private `IList<DocTable1> listItsms`. `LoadDocsList` fills it from `db.GetDocsAll(filterDocOpis, SQLiteHelper.DocsOnListEnum.Only_CC, filterDocsBySendStatus)`. If that call throws, it runs the same call again in the catch. The result is then handed to `SQLiteBaseAdapter_ReadDocs`. Nearly every handler after that indexes the field by row position. That covers `lv_ItemClick`, the long-press menu setup, `ListaPozycji`, `DokumentZmienTypLoadMenu`, `DokumentZmienTyp`, sharing, `DokumentZmienNazwe`, the type and name update dialogs, both copy routines and single delete. `UsunDokumenty` loops over the whole list to delete everything currently loaded.

Nothing is functionally wrong. The problem is only the name: "Itsms" is a mistyped "Items". Because the name is misspelled, a search for "listItems" misses it, and it reads as a slip. Several comments mention the field by name, such as the note that every reload replaces it and the note on what `UsunDokumenty` deletes. Those comments carry the typo too, so they have to be corrected along with the code or they will point at a name that no longer exists.

I considered only renaming the field here and leaving the sibling activities alone. The same typo sits in the non-CC document list, the API list and the positions screen. The API list has both `listItsms_Old` and an `InventoryDocument` list, and the positions screen has `listItsms` and `listDocInfoItsms`. Fixing one file alone would leave the codebase inconsistent and make cross-file searches only partly useful. So I am renaming every occurrence in all of them, derived names included, and I will grep the whole project for "Itsms" to catch files I have not opened yet.

These are private or file-level fields, so the rename cannot leak outside each class. There is one thing to check: a local or field already named `listItems` in the same scope would clash or shadow. In this file the click handler already has a local `listItem`, which is singular and therefore distinct. I also need to confirm that no reflection, serialization or string-based lookup refers to the old name. That seems unlikely for an activity field, but I will check it.

I am deliberately leaving the duplicated `GetDocsAll` call in the try and catch alone, along with its comment "poprawa, bo wywala się bez przyczyny". The unguarded index-by-position pattern stays as well. Changing either would mix behaviour changes into a pure rename, and that rename is easier to review on its own.

There is no new behaviour to test. The real check is that every project still compiles, since any missed reference becomes a build error. After that I will run a quick manual pass on the CC list: open a document, use the long-press options (rename, change type, copy, share, delete) and use delete-all in the sent view. That pass should show the rows still map to the same documents as before.